The worker attribute panel no longer compiles after GridBuilder was made a class rather than a namespace, and the gender enum now uses full member names. The panel still needs to show each worker's name, age and gender correctly.

WorkerAttributeUI imports RensaTro.GridMap.Scripts.GridBuilder as if it were a namespace. GridBuilder is now a class whose nested types, such as GridObjectPreset, are used elsewhere as members. A plain using no longer resolves, so I switch it to using static, the same as the other files that imported GridBuilder with a plain using. The name lookup compares attributes.gender against GenderType.M. That member probably no longer exists, so the comparison becomes GenderType.Male. The male/female name choice stays the same. The gender field prints gender.ToString().ToLower(). With the rename it now produces "male" instead of "m", so I still need to check that the localisation table has "male" and "female" keys.

I also drop the RensaTro.Buildings.Chests and Items usings. They look unused here, and they may point at namespaces that were moved. A compile confirms either way. A test should check that a male worker gets the male first name and a female worker the female one. It should also check that the gender label resolves to a real localised string and not a missing-key fallback.